When a site makes race mandatory and a patient has no race recorded, notification 052 comes back as "Incomplete", not as an error. Sites that require race expect a missing race to count as an error. Sites that don't require it should still see only a warning.

Today the check works out `isRaceRequired` from `mandatoryFieldsSite["RACE"].Required`, treating a null site as not required. It raises the same "052" `ErrorWarningNotification` for the `Region` either way, with `RecordNotificationStatus.Incomplete` when race is required and `Warning` otherwise. Incomplete is probably not counted as an error by whatever reads these statuses, so a site-mandated field slips through as merely unfinished. I considered raising a separate code for the required case. I am keeping the single code, as the existing comment intends, and changing only the status. The required case becomes `ERROR` and the optional case `WARNING`. I will update the comment to match.

I still need to confirm that those enum members exist. Their integer values must also line up with what the API returns, since a test comparing by int would otherwise pass or fail for the wrong reason. A null `mandatoryFieldsSite` still yields a warning. The test quick-registers a patient and inserts a mandatory-fields site row that requires RACE. It then reads the PRO notifications and asserts that 052 has the error status. It deletes the inserted rows in a finally block so other tests are not affected.